When edited configuration values are copied back onto the original model, the wireless-zone enable list ends up shared between the two objects. Later edits to one then silently change the other. Each object should get its own independent copy, so edits stay isolated until they are applied again.

The copy-back routine assigns each field of this.Configuration onto original.Configuration. Most fields look like scalars, so plain assignment is fine for them. EnableWirelesZones is a ushort array, though, and assigning it copies only the reference. After the copy, the original and the edited copy point at the same array. If the editor is reused and a zone flag changes, the original changes too, without Apply being pressed. To fix this I give the original its own array by cloning it, with a null check so a missing array stays null rather than throwing. Clone is shallow, which is enough for an array of value types.

Other array or reference fields in this routine, and in the matching copy in the other direction, still need a look for the same aliasing. A test should apply the changes, then mutate the edited array, and assert that the original's array stays unchanged. It should also assert that a null array carries over as null.